In UpdateImageLocations, the local names do not say what they hold. The returned collection is called "newempty", yet it gathers the image paths that were renamed to avoid a duplicate filename. The suffix built from the layout, page, logical-page and element indexes is called "i2", which reads like another loop counter beside i and k. Anyone who reads or reviews this method has to work out both meanings. The names should describe their contents, and the method's behaviour and return value must stay exactly as they are.

UpdateImageLocations loops over LogicalPages and their elements. When CheckforDuplicateFileName reports a clash and the element's HPPageType is PhotoInsertable, it builds a suffix from layoutIndex, pageIndex, i and k. It inserts that suffix before the last dot of ImageSource and adds the new path to a StringCollection. That collection is created lazily and returned, so the caller gets null when nothing was renamed. The collection is called newempty, which suggests an empty new thing. The suffix is called i2, which looks like a sibling of the loop indexes i and k. Neither name matches what the existing comments describe.

I'll rename newempty to renamedFiles and i2 to tag. The comments already call the suffix a "tag", so that name ties the variable to its explanation. Both are locals, so no caller, serializer or public signature is affected, and the return type and the null-when-empty contract stay as they are. I'm keeping the lazy creation as it is, because creating the collection eagerly would change the null return that callers may check for. This goes with similar renames elsewhere in the namespace, such as flag to unitFound and temp to templatePath, so the work stays naming only.

The comment's notes about tag collisions between different index sets, and about Insert throwing when the name has no dot, still apply after the rename. They need separate work. A test should show that a duplicate PhotoInsertable image gets the same renamed path and is returned in the collection, and that the method returns null when there are no duplicates.